In 店间直调发货, a dispatch that quotes another store's audited ask (引用单据) can cover only some of the ask. Once that dispatch is audited, nothing records what the ask still needs. The ask should then show 部分发货 in the picker, and picking it again for a new dispatch should load only the remaining lines and quantities. Today there is no sign that the ask was partly served, so the next dispatch would start from the full ask and could send goods twice. Both the new status and the reduced lines should be covered by a test.

The existing test, AStoreDispatchQuotesAnotherStoresAuditedAskAndLoadsItsLines, goes through the whole flow. It opens 店间直调发货, clicks 新增, clicks 引用单据, finds the SelectAskTicketForm behind its TransparentFormExt overlay and activates it. It waits for the ask grid, reads the ask numbers, picks the first ask under Till.TillPage.Confirming(), and reads productId and dispatchQuantity from the add page's grid. It checks only the ask number (SQ1) and the loaded lines. Nothing yet shows what happens to an ask after a dispatch that quoted it is audited.

The behaviour I want follows the ask. When a dispatch carrying askGoodsTicketId is audited, the quantities it dispatched should count against the ask's lines. The ask's refStatus should move to partly dispatched, and a later quote should offer only what is left. The work outside this test file is probably in the audit path behind OnConfirmTouchClick on the list page, which needs to update the ask's status. The reference path behind RefrenceTicket also needs to subtract quantities already dispatched when it builds the new lines. I still need to look at how RefStatusStr maps refStatus values to 待处理 and 部分发货, and whether a fully dispatched ask should leave the picker altogether.

The picker flow is long and a second test needs all of it, so I'll move it into a private static helper, Picked. It takes the menu and returns the add page's lines as "productId quantity" strings, with the listed asks as an out parameter. Each listed ask will read as "No RefStatusStr", so the status is visible. The existing test then shrinks to one call, and its expectation becomes "SQ1 待处理". That also pins the starting status, so a wrong default can't hide behind the partial case. I'm not copying the steps into the new test because they rely on reflection into private fields such as _form and reportGrid, and two copies would drift apart.

The new test runs as store 9002 with fixtures. Ask SQ1 has status 1 and refStatus 1, with two lines: product 30001 quantity 2 and product 30002 quantity 3. Dispatch DO1 is unaudited (status 0), references the ask through askGoodsTicketId 3401, has today's setDate, and has one detail line dispatching 30001 quantity 2. The setDate is probably there so the list's default date filter includes DO1. The test opens the list, makes the first row active, and keeps the grid's current DataSource. It invokes OnConfirmTouchClick under Confirming and pumps until the DataSource changes, which tells me the list reloaded after the audit. It then runs Picked.

The test should pin two things. The picker should list exactly "SQ1 部分发货", which shows the ask's status moved on. The add page should hold exactly "30002 3", which shows the fully dispatched 30001 line drops out and the untouched line keeps its full quantity.

Edge cases are worth a thought even if this test doesn't cover them. One is a line dispatched only partly, where the remainder must be the ask quantity minus what was dispatched. Another is a line dispatched twice across two audited dispatches. A third is an unaudited dispatch, which shouldn't reduce anything. That third case is why DO1 starts at status 0: it makes the audit step meaningful.